Field players defending toward the negative-z end misjudge two ball situations. The corner-hold check for direction -1 never fires as intended. The "ball moving away" test compares against the wrong previous point, so players give up the chase too loosely. Both checks should behave symmetrically for either attacking direction, so AI movement is consistent.

The direction==-1 branch of the "predicted holded by ball" condition requires ball.position.z < -26.25f and |ball.position.x| > 11.333333f, which is a near-corner ball on the negative end. It then requires z > 17.5f, meaning the player stands at the opposite end. That is probably a sign slip copied from the +1 mirror. It should be z < -17.5f so the player is near that same corner. The -1 case has to mirror the other direction, so I only flip the sign and keep the other bounds.

In the else branch, the away-check builds the previous point as new Vector3(x1, 0, y1). The existing comment admits y1 is set to 0 in the -1 case, so the test is loose. The stored z coordinate is z1, so I use (x1, 0, z1) and rewrite the comment. A test should place a ball behind the player on the -1 side and confirm action becomes 0 only when the ball really moves away from (x1, z1). A second test should confirm the corner branch triggers for a player with z below -17.5.